After a server-side offline upgrade, POS, DCB, KitPrt and ROMPrintService clients are never told that new packages exist. The server should record, in the local database's upgrade_flag setting, that clients need to check for an upgrade, so clients pick it up themselves.

This helper class already reads the local connection string through GetLocalHostConntectionString and caches it. Nothing here writes the upgrade_flag row in system_config, even though clients read that row to decide whether to look for an upgrade. The new frmMain builds the client zips and update.xml and will need a way to set the flag once that work is done. I'll add a small internal method that runs a parameterized UPDATE of system_config where `key` = 'upgrade_flag'. A null argument becomes an empty string. If the write fails, the method logs the connection string and the exception through LogUtil.Error and does not rethrow. The packages are already in place at that point, so a failed flag write should not undo or abort the upgrade.

Because this is an UPDATE, it only takes effect if the row already exists. The test fixture seeds upgrade_flag as empty. A test should check that the row holds the new value after a package is applied. It also needs to be settled whether passing null leaves the row empty.